DocParser accepts any WordDocument stream that starts with the 0xA5EC signature, and that includes older Word 6/95 files. Their FIB layout differs, so we then read flags and offsets from the wrong places and pull out garbage. Such files should be rejected cleanly as not being Word 97-2003 documents.

Right now DocParser checks only wIdent == 0xA5EC at offset 0 of the WordDocument stream. It then trusts the Word 97 FIB layout: fEncrypted and fWhichTblStm in the flags at 0x0A, plus later fields. Word 6 and Word 95 files carry the same wIdent, but their FIB is laid out differently, so those reads mean nothing. The nFib field at offset 2 is what tells the versions apart. Word 97 and later use 0xC1 or higher, and the older formats use lower values. I'll extend the existing guard so that an nFib below 0xC1 throws the same InvalidDataException("Not a Word 97-2003 document"). Callers then see one failure mode for "not a format we handle". I don't want a separate Word 6/95 path. It would mean a second FIB parser for a format we don't aim to support.

Newer Word versions keep nFib at 0xC1 or above and keep the base layout, so a lower-bound check is enough. The check goes after wIdent, so non-Word streams are still rejected first. Other code may rely on reading offset 2, so that still needs a look. The test helper in ParserTests that builds a synthetic WordDocument currently leaves offset 2 at zero. It has to write 0xC1 there, or every doc test will start failing. A test should probably also pin down that an nFib below 0xC1 is rejected with that exception.